The grid helper that builds a quick-add column on No1DataGrid has the meaningless name kUakmlwPoT. Every forwarding wrapper that calls it is hard to read and search. The helper should have a descriptive name, and all call sites should keep working with the new name.

ForwardCallWithFlags takes a target object, two integer indices and two boolean flags, and hands all five straight to kUakmlwPoT. Similar thin NoInlining forwarders in other files do the same: ForwardToHelper, CallGridStaticHelper and InvokeDataGridHelper, the last two calling it as No1DataGrid.kUakmlwPoT. The name says nothing about what the method does. The surrounding wrappers deal with grid columns, such as column width and band read-only. The callers in the App.QuickAdd namespace probably tie it to creating a quick-add column, so I am renaming it CreateQuickAddColumn.

This is a pure rename. Argument order, types and the object return value stay the same, so the forwarders only swap the callee name. I could rename the wrappers as well, but that would widen the change for no behavioural gain. The definition on No1DataGrid has to be renamed together with every call site, including files I have not touched yet. A search for any remaining kUakmlwPoT reference, or anything calling it by reflection or by string, still needs a look. A build that compiles cleanly, plus an existing quick-add column test returning the same column, is enough to pin this down.